ContainsWord and ContainsWord2 put the search word straight into a regular expression. A needle such as "C++", "a.b" or "f(x)" is read as regex syntax, so it can match the wrong text or throw. Both methods should match the needle literally, still ignoring case and respecting word boundaries.

Both extension methods build the pattern as \b + needle + \b and call Regex.IsMatch with IgnoreCase. The needle is not escaped. A '.' matches any character, '+' becomes a quantifier, and an unbalanced '(' makes the pattern invalid, so Regex.IsMatch throws at runtime. The comment on ContainsWord even documents this as the current behaviour. The fix is to pass the needle through Regex.Escape in both methods, since they share the same construction. I'll also rewrite the comment to say the needle is matched literally. Hand-rolled tokenising or IndexOf checks would lose the \b word-boundary semantics, so escaping keeps the behaviour closest to what callers expect.

One edge case remains. \b only marks a boundary between word and non-word characters, so a needle that starts or ends with punctuation, such as "C++", may still need a look. Tests should check that "a.b" no longer matches "axb", that "f(x" no longer throws, that case is still ignored, and that a plain word still fails to match inside a longer word.